In the area report, each area's C.I.F. figures in its Total row are wrong after the first area. They carry over the sums of every area processed before it. For example, after areas of 5 and 3, the second area shows 8. The grand C.I.F. totals are inflated the same way. Each area should show only its own C.I.F. month and year values, and the totals should be their true sum.

Inside the area loop, the per-area accumulators such as tQty1Yr, tQty2Yr and tXvalYr are zeroed at the top of each iteration. mval and ytot are not, and they are declared outside the loop. mval collects ALL_VAL_MO for each of the area's rows, and ytot probably does the same for the yearly value. Because neither is reset, both keep growing from one area to the next. The running value goes into the area's Total row, and then TamtCifval += mval and TamtCifvalYr += ytot add it again, so earlier areas are counted several times.

The fix is to reset mval and ytot to 0 next to the other per-area resets. Subtracting a previous value or rebuilding the grand totals some other way would be clumsier. With the reset in place, the existing TamtCifval/TamtCifvalYr additions become correct without further change. The comments that describe the cumulative behaviour need rewriting. A test should check that a later area's Total row matches only that area's ALL_VAL_MO and yearly sums, and that the grand C.I.F. totals equal the sum of the per-area values.